On this scheduling page, which has a course-level dropdown, an add button and an editable class-coefficient grid, the query button does nothing. Clicking it posts back but no query runs and the results never change. Users need it to refresh the grid for the selected criteria.

Right now `InitializeComponent` wires `drpkcjb.SelectedIndexChanged`, `cmdAdd.Click`, the `dgData` grid events and the rest. It never connects `cmdQuery` to anything. A click on the query image posts the page back, `Page_Load` runs, and no query logic follows. The fix is to subscribe `cmdQuery_ServerClick` to `cmdQuery.ServerClick` in the same place as the other handlers. I don't want to wire it through a markup attribute, because the file already keeps all its event wiring in one spot. `ServerClick` takes an `ImageClickEventHandler`, which fits `cmdQuery` being a server-side image input. I still need to check that `cmdQuery_ServerClick` exists with the `(object, ImageClickEventArgs)` signature, or add it so it rebinds `dgData` from the current filter.

Other pages in this batch have the same gap, with `btnSearch` and `cmdRefresh` on the professional scheduling page left unwired, so the fix is applied there too. A test should post the query button's image coordinates (`cmdQuery.x`) with a chosen filter. It should then assert that the grid shows the matching rows, so that an unwired button fails the test.